Some local variable names in the building generators are confusing. In the partial-door loop, the door centre is called `mid2`, yet there is no first `mid`. In the window pass, the storefront sill and height values are called `stillSill` and `stillH`, which reads like a typo for "sill". These names mislead anyone reading the door and storefront placement code. They should be renamed to say what they hold, with no change in behaviour.

In the partial-doors loop, `mid2` is the clamped centre of each door opening. It is kept at least `openingW / 2 + .2 * K` inside its `gap` slot, and it feeds both the `WallHole` extents and the `Reserve` call on `front`. The "2" suffix suggests a second midpoint exists, but the only one is this one, so I'll call it `mid`. In the window pass, `stillSill` and `stillH` come from `b.M("storefrontSill")` and `b.M("storefrontH")` and set the vertical extent of the storefront glazing in each free span at least `1 * K` wide. "still" doesn't mean anything here. Naming them `frontSill` and `frontH` ties them to the storefront parameters they read. I'm leaving `width2` and `height2` alone in this pass. They have the same odd suffix, but they sit on a line I'm not touching, so they can wait for a later look.

This is purely a rename. The arithmetic, the clamping bounds, and the `WallHole` arguments all stay the same. The only edge case is a clash: `mid` must not already be declared in an enclosing scope of that loop, or the compiler will reject it. A build will catch that. I'm making the matching tidy-up in the branch generator too, where `yawn` becomes `yaw`. A test doesn't need new assertions. Existing generation output for a seeded building, with door and storefront hole positions, should stay identical before and after.